The generated firmware options carry the wrong OPT_VDD value: a mask set to a 3.0 V supply gets the code meant for 4.8 V, and the reverse. The emitted value must match the voltage selected on the mask, or the firmware is configured for the wrong supply.

Today the OPT_VDD entry picks 0x001e when `mask.VddVoltage` is `VddVoltage.V4p8` and 0x002d for anything else. 0x001e is the code for the 3.0 V setting, so the comparison has the wrong enum member and every mask gets the other voltage's code. I am keeping the ternary and testing against `VddVoltage.V3_0` instead of swapping the two constants under the old `V4p8` test. That reads more directly: the low-voltage code goes with the low-voltage member.

One edge case needs a look. If `VddVoltage` has members other than these two, the fallback does not change. Before, any non-`V4p8` value got 0x002d. After, any non-`V3_0` value gets 0x002d. I need to check the enum and decide whether a third value should be an error instead. Nothing else in the options list changes. A test should build the options for one mask at 3.0 V and one at 4.8 V. It should assert that the key, lowercased by `AddTo`, maps to 0x001e and 0x002d respectively.